Three display-configuration problems need fixing. Outputs get a default name that is off by one from the numbering people use, so output index 2 should be called "Output 3". Toggling FixEdid on a display does not refresh the list of configurations it offers. A disconnected, unused output should report "Not connected. " as its hardware info.

The existing test expects the default CustomName for the EDID on output index 2 to be "Output 2". That means the service probably builds the name straight from the zero-based index. Users count outputs from one, so the name should come from index plus one. I'm changing the expectation to "Output 3" rather than renumbering outputs anywhere else, because only the shown label is wrong. I still need to check for saved names or other code that relies on the old label.

DisplayData.FixEdid changes which configurations apply, but the UI list bound to AvailableConfigDataArray probably never hears about it. I'll have the FixEdid setter also raise PropertyChanged for that property. The test subscribes to infos[0].PropertyChanged, sets FixEdid to true, and asserts that the property name shows up.

For the third case, I'll set up a single output with connected and inUse both false. GetDisplayInfos should return exactly one entry, and its HardwareInfoString should equal "Not connected. ", trailing space included. That pins down the text shown for outputs with nothing attached.